The map property page no longer builds against the current core and desktop-service APIs. It still refers to the old XML payload format name when it queries map definitions. It still checks the old 3D viewing-mode value when it decides whether a map's rotation comes from the live camera. It also keeps a using directive it does not need. The page should compile and behave as before: a non-3D map in the active view takes its rotation from the camera heading, and 3D scenes do not.

The page first gets map paths from MapPropertyPageHelpers.GetMapPaths. It then calls mapAuthoringService.QueryMapDefinitions with CIMPayloadFormat.CIM_PAYLOAD_XML and reads the payloads by the same index as mapPaths. For each map whose DefaultViewingMode is neither Map3D nor SceneLocal, it reads the working rotation from the active map view's camera as the negated heading. The related code elsewhere now uses CIMPayloadFormat.XML and MapViewingMode.SceneGlobal, so I am probably dealing with renamed enum members. I rename them here the same way, keeping the condition's meaning: both 3D modes, global and local, are excluded, and everything else counts as 2D. The helpers' apply path makes the same SceneGlobal swap, and the two places have to agree. If they don't, the page would read rotation from the camera for one mode but skip writing it back, or the reverse.

The ArcGIS.Desktop.Internal.CommonControls using goes away. I believe nothing in this file needs it, but the build will confirm that. I have no reason to touch the payload indexing or the loop. A test should pin down three things. A 2D map in the active view shows the negated camera heading as its rotation. A SceneGlobal map and a SceneLocal map do not take a rotation from the camera. The definitions still deserialize from XML payloads in mapPaths order.